Every test class in the engine test project has its own small copy of the code that registers the loaded assemblies, defines a native class, creates an object and wraps it. The copies drift and clutter the tests. The tests should share one way of making host objects and wrappers. The map control tests should also check the exact exception type they expect, not just any exception.

The map control tests have a private Create that calls Loader.RegisterLoadedAssemblies, defines the class through EngineHost.DefineClass, creates the object, wraps it with Factory.CreateInstance and then releases the host's reference so the wrapper holds the only one. The same registration and definition steps recur as Class, New, Wrap or MapClass in the attribute, collection, core, event and factory tests. I am moving them into one internal static Host class that has Class, New and both Wrap overloads, and each file imports it with a using static directive. Create then shrinks to Wrap<EngineObject>(className) followed by EngineHost.Release on wrapper.NativePointer. The point is that the wrapper ends up as the sole owner, so its reference count and Dispose behaviour stay as the other map tests assume. A base test class was another option, but the classes share nothing else, so static helpers fit better.

The timer and tool tests use Assert.ThrowsAny<Exception>, which passes for any derived type. Setting UpdateTimerInterval to 0, and a tool that throws during map.Down, probably surface a plain Exception, and the tool test checks that its InnerException is tool.Thrown. So I switch to Assert.Throws<Exception> to pin the exact type. I need to confirm that the map really throws the base type, or these tests will fail. The other checks stay as they are: the interval remains 20, and the reported list is still collected afterwards.